In the order query service, the two methods that build sample orders name the order they create `cust`. That name suggests a customer, but the object is an `OrderDto`. Anyone reading or extending these query methods has to stop and work out that "cust" is really an order record. I'd like the local variable in both sample-order loops to have a name that says what it holds. The fields set, the values produced and the returned results should stay exactly as they are.

Both query methods loop once (`for (int i = 0; i < 1; i++)`). Each pass makes a new `OrderDto` and sets `BuyWhat`, `FirstName` and `LastName` from strings that embed `DateTime.Now`, gives it a fresh `OrderID` from `Guid.NewGuid()`, and adds it to `result.List`. They differ only in `Email`. The first method formats it with the current time. The second sets it to the `email` argument that was passed in. In both, the local is called `cust`, which is misleading. It probably comes from an older customer-oriented sample, and it reads badly next to the `OrderDto` type.

I'm going to rename the local to `orderDto` in both loops, since it mirrors the type and doesn't collide with anything nearby. I considered `order`, but `orderDto` makes it explicit that this is the transfer object and not a domain entity. The variable is local to each loop body, so the rename can't leak outside these methods. No other file needs to change. I'll keep the existing comments, because they still describe the behaviour accurately: the time-stamped text is different on an uncached call, and the e-mail is echoed back in the second method.

This is a pure rename, so behaviour should be unchanged. There's no new edge case to handle. The only risk is missing one of the uses, which would cause a compile error rather than a silent bug. Any existing tests should pass as they are. If I pin anything down, it's that the e-mail-based query still returns one order whose `Email` equals the input, and the other query still returns exactly one order.